The validation check routines take the TRANSYT data file as a parameter, but the type name they use for it can resolve to the wrong place, or fail to resolve, depending on the namespace the code sits in. These signatures should always bind to the real data file type so the validation code builds reliably.

Today ReportTrafficModelConnectors and its sibling checks (ReportTrafficOptions, ReportNetworkTimings, ValidateSimulationMode, ValidatePdmOptions and others) declare the parameter as TRANSYT.DataFileNS.DataFileTransyt. Visual Basic resolves the first segment, TRANSYT, starting from the enclosing namespace and working outward. If a nearer name called TRANSYT exists, probably somewhere under the project's root namespace or App, the lookup stops there and DataFileNS is not found. Nothing in the method bodies depends on this; only the declared type is fragile.

I'll prefix the type with Global., which anchors the lookup at the true root. That is a smaller, more local fix than renaming whatever clashes or adding an Imports alias in every file. It has to be applied to every check routine that names this type, including private helpers such as CheckTrafficStream and ValidateConnector. Other partially qualified names, such as TRANSYTDataModel.TRANSYTData and ValidationResults, probably resolve correctly, but they still need a look. Behaviour doesn't change, so the real test is a clean build. A test that calls ReportTrafficModelConnectors and checks that each connector message becomes an error should pass.